When the path solver tries to shift a wrist joint that sits near its limit by one full turn, and some candidate partway through the path would then break a joint limit, the attempt is abandoned. The candidates that were already shifted stay shifted. Only the one that failed gets its shift undone. The result is a path that mixes turned and unturned targets, with jumps in joint values. A failed overturn attempt should leave every target exactly as it was solved before the attempt, so the reported joints and large-joint-change count stay consistent.

In `checkOverturn`, for each candidate near its limit (within the 0.9 factor), I shift `candidate.Joints[index]` by 2π in the needed direction. I then test it with `exceedJointMax`/`exceedJointMin`. On a violation, the code only reverses the shift on that one candidate and returns `overturn`. Every earlier candidate in the loop keeps its full-turn shift, because only the failing candidate's shift is undone. So a failure midway leaves a half-turned path. The caller does not re-solve from the first candidate's joints in that case, because re-solving happens only on success. Those stale shifted values then flow out as the solved result.

I could walk back through the candidates already processed and add or subtract 2π on each. That means tracking the index and the direction in both branches, and it repeats arithmetic that the single-candidate undo already does. It is simpler to snapshot every candidate's `Joints` array as a clone before the loop. On any failure, I copy each snapshot back with `CopyTo`. Both the decrement branch and the increment branch then share the same restore, and it does not matter which candidates were touched. The cost is one small float array per candidate, which is negligible. The clones have to be taken before any shift, and they must be real copies, not references to the same arrays. I also update the doc comment and the inline comment to describe the new contract. The second branch is a good check, since its old undo used the opposite sign.

A test should build a path where joint 6 climbs past 360° in steps small enough not to trigger the check on their own. A full-turn-down shift should push an early target past its limit, around −400°. After `CalculatePath`, it should assert that the large-joint-change count stays at 1, and that the first two targets still read 30° and −50°, meaning they were restored rather than left turned.